The armoury, the costume menu and the weapon popup are built without working buttons. The armoury has no way back to the title, to the store, to the settings, to the costume menu, or to start play. The costume menu cannot step to the next helmet or kevlar, cannot buy the item on trial, and cannot go back. The popup's equip and upgrade buttons are empty objects. Right now only tests that call the menu methods directly can move a player through these screens. A player should be able to reach every one of these actions by tapping, and tests should drive them the same way.

Right now the armoury menu gets a drag area and the reward case slots, and nothing else a finger can hit. The costume menu has two name texts and a "BuyButton" that comes from GameAssets.Object, so it is a bare object with a Price text under it. In the weapon popup, "EquipButton" and "UpgradeButton" are also plain objects. The methods exist on the components: ShowCostumeMenu and TryStartMission on the armoury, NextHelmet, NextKevlar and BuyItemOnTrial on the costume menu, EquipWeapon and TryUpgradeWeapon on the popup. Nothing in the built scene wires a touch to any of them. The popup comment about "their Invokers" describes wiring that these assets do not do.

My fix is to build real buttons with MenuAssets.Button, giving each one a name, a position, a size, a target component and a method name. For the armoury's navigation I add an MMUIHelpers component to the menu. The back, store and settings buttons call its MainMenu, DisplayShopMenu and DisplaySettingsMenu. The costume and play buttons target the ArmouryMenu component itself. The costume menu's back button calls PopTransitionMenu on a UIHelper that I add to that menu. I could give ArmouryMenu its own navigation methods instead, but the helper components already hold these transitions. Reusing them keeps the menus consistent and leaves the gameplay components alone.

Where a component field holds the button object (costume.buyButton, popup.equip, popup.buyUpgrade), I assign the field from the created button's gameObject. That way the component's show/hide logic still drives the same object. It also keeps the children the code looks up under it, Price and the upgrade Text, inside the clickable object. The disabled and locked twins (EquipButtonDisabled, UpgradeButtonLocked) stay plain objects, since a tap on them should do nothing. I also switch WeaponItemPopup to MenuAssets.Popup instead of GameAssets.Menu. Probably popups need whatever that helper sets up for them, but I should check exactly what it adds. WeaponUpgradePopup stays on GameAssets.Menu for now.

On edge cases: the transform names matter, because tests look buttons up with transform.Find on the current menu. Both the armoury and the costume menu have a child called "BackButton", and that is fine because each lookup is scoped to its own menu. The sizes and positions are layout guesses in local units and only need to land inside the hit area. The top-bar buttons sit at y 4 and the action buttons at y −4, next to case slots at y −4 in the centre. Play and costume sit at x ±7, so they should not overlap the slots. Still, I should confirm the hit boxes don't intercept the drag area.

Other code moves with this. The armoury tests stop calling TryUpgradeWeapon, EquipWeapon, ShowCostumeMenu and NextHelmet directly. Instead they press the transforms through Touches, using a small Press helper that finds a button on the current menu and runs the engine briefly. The SDK test returns to the title by pressing the armoury's BackButton instead of calling UIFlowController.ShowMainMenu. The test file header notes that the armoury's buttons open the costume menu, the settings and the store.

The tests should pin down a few things. A touch on the upgrade button assembles or upgrades the weapon and spends coins. A touch on equip changes the equipped weapon and the hero's prefab. The costume and next-helmet buttons put the owned beret on the avatar. The settings button lands on "SettingsPopup". The armoury back button reaches "MainMenu". Tests for play, store, next kevlar, buy and costume back are still to be written, or need a look to see whether existing ones cover them.